Full-justified text looks right in the HTML export but not on paper. When a report is printed or shown in the print preview, a full-justify paragraph is not spread across the box, so its wrapped lines stop short of the right edge. Printed output should match the export: every wrapped line except a paragraph's last reaches the right edge, and the last line stays left-aligned.

The text-drawing helper builds a StringFormat and maps the alignment to Near, Far or Center. The TopRight value, which the justify option uses, is none of Right, Center or VerticalCenter, so it falls through to Near. GDI+ has no justified StringAlignment, so printed text is just left-aligned. I'll give TopRight its own path and lay the lines out by hand. I split the text into paragraphs on newlines and into words on spaces. I fill each line greedily while MeasureString of the joined words fits the rect width. I share the leftover width equally between the gaps. A paragraph's last line and a line holding a single word are drawn plainly. I clip to the rect and restore the graphics state afterwards so overflow doesn't bleed, and treat null text as empty. The draw code needs System.Drawing.Drawing2D for GraphicsState and System.Linq for Skip, Take and Sum.

The existing test only checks the HTML export, so I'll extend it to the printed page. It runs PrintPreview into a PrintPreviewControl, swaps in a PreviewPrintController and prints. Then it scans the rendered bitmap for the rightmost dark pixel per row, converting the row band from the layout units to pixels with the page DPI. It checks that the justified box's widest row matches the reference box within 2 pixels, and that the last inked row ends before half that width.